The compiled Razor view for the workflow transition action partial in the Common area carries stale imports: its generated class still pulls in `CalreVik.Contracts.Services`, `CalreVik.Kernel` and `CalreVik.BLL.Services.Models`. It also lacks the assembly-level registration the runtime uses to discover compiled views. It should match the current `_ViewImports.cshtml`, and the view should be discoverable.

The generated class for `/Areas/Common/Views/Workflows/_WorkflowTransitionAction.cshtml` mirrors lines 3 to 5 of the Common area `_ViewImports.cshtml` as `using CalreVik.Contracts.Services`, `using CalreVik.Kernel` and `using CalreVik.BLL.Services.Models`, each with its `;` on a separate line. Those imports are probably gone from `_ViewImports.cshtml` now, so the view code holds namespaces the area no longer declares. The file also lacks a `RazorCompiledItem` attribute pointing at `AspNetCore.Areas_Common_Views_Workflows__WorkflowTransitionAction` with kind "mvc.1.0.view", so the compiled view is probably not registered.

I clear the three using lines and their stray semicolons but keep the `#line 3`–`#line 5` markers, so that source mapping to `_ViewImports.cshtml` stays where it is. I also add the assembly attribute above the namespace. The other generated view files in the Organization, Common ProfileUser and ImpactAnalysis areas need the same treatment. After the rebuild, the view should still compile, resolve through its `RazorCompiledItem`, and render with no reference to the dropped namespaces.